In history mode the alarm grid is supposed to switch to the partner server listed in the server list when the configured database server does not answer. Today that does not happen. A pair saved through the server list is never found when the partner is looked up, so the grid stays on the dead server and shows no history. On machines with no shared documents folder, the list also has no proper home. Failover should work on a real setup, and an automated test should prove that history rows come from the partner server.

Two parts of the server-list class have to agree on one file. When the list is persisted, Add writes it under a folder built from the common documents path, the company name and the product name. The partner lookup builds its own path: GetDataFilePath() combined with the literal "EACserver.xml". The comment there says this is only a case difference from "FENTEVEXServer.xml" and that Windows treats the two as the same file. They are not the same name, so the lookup reads a file Add never wrote and finds no partner. I want the lookup to ask for the same path Add uses, through GetDatPathWithFileName(GetDataFilePath()). That way the name is defined in one place and a second spelling cannot drift away from it.

The folder is the second problem. Environment.GetFolderPath for CommonDocuments, called with DoNotVerify, can return an empty string on systems that have no shared documents folder, such as some server or service setups. In that case the path combine probably yields a relative path under the working directory, and writer and reader may not agree. When the result is empty I fall back to CommonApplicationData, which exists on Windows. I keep CommonDocuments as the first choice so existing lists stay where they are.

The test has to pin down the behaviour end to end rather than the file plumbing. It seeds one uniquely named row in AlarmEventHistory on the real test server. It gets a port that nothing listens on by opening a TcpListener on port 0, reading the port and stopping it. Then it pairs "127.0.0.1,port" with the real server through FENTEVEXConfiguration.Add, which is exactly how a user would register the partner. The grid starts in HistoricalAlarms mode pointed at the dead primary. The first connect should still report the primary as ConnectedServer; the failover applies on the next query. So the test waits for that, calls Requery, waits for the seeded tag to appear, and asserts that ConnectedServer is now the partner.

Because Add writes a real file to a shared machine folder, the test must delete it afterwards or later runs and other tests will see a stale pair. The file name is held in the private field _persistenceFileName. I read it by reflection and delete it in a finally block, guarding against null.